When a story level is built, only its player and camera get set up, and there is no way for other parts of the host to add their own content, such as animals, quests or the world, afterward. Other builders need a hook that fires once a story level's player and camera are in place, so they can populate it without this builder knowing about them.

The level builder walks LevelID.Level_01 through Level_12 in Register and, for each story level, builds the player rig and controller. It then wires the fade plane, positions the camera at (0, 3, -6) and activates it. That is where the work stops. Anything else a level needs would have to be hard-coded into this class, which would couple it to every system that wants to contribute. I'd rather expose a public static event of Action<Level> and raise it as the last step, after camera.SetActive(true). That way subscribers see a level whose player and camera already stand. A static event fits because Register is itself static and there is no builder instance to hang a subscription on.

The null check keeps level building working when nobody has subscribed. Subscribers will probably need to register before the levels get built. Whether they do still needs a look wherever those builders live. A test should check three things: a handler attached to Built receives the same Level instance, it sees the camera already active, and a build with no handlers runs without error.